Several local variables in the batch floor code have cryptic or misspelled names, and it is hard to see what they hold. Examples are `osender` for the progress window, `ebo` for an electrical box record, `nStru` for compound-structure layers, `ro` for a rectangle opening, `widow` for the level dialog and `proupFace` for the downward-facing face. Reading and maintaining this code means decoding each name first. I want these locals to have clear, descriptive names that say what they hold. Behaviour must not change at all: same UI, same model output, same exceptions.

The code works, but several locals are named in ways that hide their meaning. In ProgressBarUI_ContentRendered, the sender is cast to ProgressStatusUI and stored in `osender`. That name only says "the sender as something", when the variable is really the progress window. Later code reports progress to it, checks ProcessCancelled after each slab, and calls JobCompleted. In the electrical-box loop, each new solraLor.XB.DB.ElectricalBox is called `ebo` before it goes into pcSlab.ElectricalBoxs. In the floor-type setup, `nStru` holds the result of CompoundStructure.GetLayers(). In the cut-chip code, `ro` is the RectangleOpening added to pcSlab.RectangleOpenings.

The names I pick follow what each value is. `progressWindow` fits because the object is a window that shows status, not just some sender. `boxData` fits because the value is a data record describing the box, not the Revit family instance, which is already called `boxInstance`. The clash between those two is the main thing to avoid, so I don't name it `box`, since a family symbol named `box` is already passed to NewFamilyInstance. `layers` matches the API that returns it. `opening` is plain and does not collide with anything nearby.

The same cleanup belongs in the sibling file of this feature, so the naming stays consistent. There `widow` is a LevelView dialog and becomes `levelView`. `proupFace` is the face found with -XYZ.BasisZ, so `bottomFace` says what it is. A broader rename of types, methods or the misspelled ElectricalBoxs property is tempting, but those are public or shared names. Changing them would spread into other files and the DB model, so I keep this to method-local variables only.

The edge cases are about scoping, not logic. Each new name must not shadow a field, parameter or another local in the same method. `layers` and `opening` in particular need a quick check against the surrounding method bodies for existing declarations of the same name. The null check after the `as` cast stays as it is and still throws the same "Error trying to create progress bar window" message. The cancellation check keeps its place after each slab, so an in-progress slab still finishes. Layer 0 still gets the floor material and the full FloorThick width.

Nothing else has to change. These are locals, so no callers, bindings or serialized members depend on them. The object initializers keep the same property assignments, so the stored ID, Name, Location and Position values are untouched. The comments around these lines still read correctly with the new names.

Testing is mostly a matter of confirming no behaviour moved. The project has to compile cleanly. A run of the batch floor command on a sample model should produce the same slabs, electrical box records, rectangle openings and floor types as before. The progress window should still update its text and percentage and stop after the current slab when cancelled. If there are snapshot-style checks of the exported slab data, they should come out identical.